When a network error arrives, NetResend's error handler misreads the platform exception text. It adds a "onNetworkError::" prefix to the message before splitting it on ':', so the part count is wrong and the known exception patterns are never matched. The message should be classified from its original text.

In onNetworkError, a non-empty msg is reassigned to "onNetworkError::" plus itself. Later the same variable is split on ':' so the part count can pick a pattern. The comment there says "ConnectException:a:b:ETIMEDOUT" should give 4 parts. With the prefix, the double colon adds an extra leading "onNetworkError" element and an empty element. So the array has more parts than the pattern logic expects, and the positions of the fields shift.

I'll capture the incoming text in a local rawMsg before it is prefixed, and split rawMsg instead. I'm keeping the prefixed msg because other code in the handler probably still uses it for display or logging. Stripping the prefix again would be fragile, and moving the prefixing would touch more paths than needed. Empty messages aren't prefixed, so for them nothing changes. A test should feed the four-part ConnectException string and check that it gets the ETIMEDOUT classification.